When the game crashes, the crash-report step no longer opens the user's mail client with a prefilled bug report. The same silent failure hits the menu's feedback email and website links. These should open the default mail client or browser again.

Right now the crash handler escapes the exception text by stripping ampersands and turning newlines into %0A. It then builds a mailto URI carrying ReleaseVersion and the message, and passes that string straight to Process.Start. That call only works when the runtime launches through the shell. On runtimes where UseShellExecute defaults to false, Process.Start tries to run the URI as an executable, so it fails and no mail window appears. The fix is to wrap the same URI in a ProcessStartInfo and set UseShellExecute to true, which hands the URI back to the OS protocol handler.

I could write a small helper, but the menu code in OnEmail, OnBlog and OnIndieDB has the same problem. Matching that inline pattern in each place keeps things consistent. The escaping before it and the OutOfMemoryException exit that follows stay as they are. Other Process.Start call sites with URLs probably need the same treatment and are worth a search. This is hard to unit-test. A manual check should confirm the mail client opens with the subject and body filled in.